Several files in the PBX call-handling code carry using directives for namespaces they no longer reference. This file imports the Allocations, Conference and StripeEvents namespaces. That clutter hides the real dependencies and draws analyzer warnings. These imports should go, and the code should build and behave exactly as before.

This file imports DrameNix.Common.Components.Allocations, DrameNix.Common.Components.Conference and DrameNix.Common.Logging.StripeEvents. I believe nothing in its body uses a type from any of them. They are probably left over from code that has since moved or been deleted. I'm removing only these three and keeping the rest, such as ActivityRecord, Audio, CallHistory, Extension, Ringer, UserPreferences, the DialPadState namespaces, Events, Models and Prism.Events. Before each removal I still need to check for extension methods or attribute types that the body might pull in quietly from these namespaces, since those are easy to miss.

The same sweep covers the related CallManager, dial-pad and WPF utility files. They also change in substance, for example a notification level on "Transfer Complete." and allowToast on Error calls. Those edits need their own review, not this file's. There is no behaviour to test here. The check that matters is a clean build with no new unresolved-type errors.